The Favourite ATM alerts switch on the settings page still shows "on" after location services are turned off. Tapping the switch after a permission check can also fail, because it is flipped off the UI thread. The switch should reflect what can actually work and toggle reliably.

In the constructor, the location check only runs when `settingsViewModel.FavouriteATMAlerts` is already false. The callback does `FavouriteATMAlerts &= state`, and `false & anything` stays false, so the whole block does nothing. The case it should handle, a saved "on" with location off, is never checked. The `&=` is already the right operation: it can only clear the flag, never set it, though it still assigns true when location is on, so the permission prompt that the view model likely raises on a true request can be triggered from here. The fix is to run the check when the flag is true. Tests should cover three cases: saved on with location off ends up off; saved on with location on stays on; saved off stays off.

In the tap handler, `CheckLocationAlwaysUsePermissionSilently().ConfigureAwait(false)` can resume on a pool thread, and the code then sets `FavouriteATMAlertsSwitch.IsToggled` there. That is a UI control. Dropping `ConfigureAwait(false)` brings the continuation back to the UI thread. I prefer that to wrapping the setter in a main-thread dispatch, and the command code and part of the map-page code move the same way. A test should confirm the toggle only flips when permission is granted.